When the player is caught in the forest and sent back to a spawn point, their sanity is not restored, so they come back still drained. Also, the first spawn point is never picked, because the record of used spawns mistakes unused slots for spawn 0. Respawns should start at full sanity and cycle through every spawn point.

On a loss, the code resets `Game.view`'s `minrange`, `maxrange` and `caught`, but leaves `Sanity` alone. The player probably respawns close to breaking again. Setting `Sanity` to 100 beside the other resets fixes that.

The spawn choice is a separate bug. It loops while `RanPath(rand)` is true, and `RanPath` scans `spawnedLocations` for a match. That int array probably starts filled with zeros, so index 0 always looks already run and `endSpawn[0]` is skipped. I could fill the array with -1 up front or switch to a list. But storing `rand+1` and comparing `i+1` keeps zero meaning "empty" with no setup code, and the array keeps its size and `pathsRun` indexing. The loop's existing `break` still handles running out of choices, which I don't change.

A test should lose several times and check two things: sanity is 100 after each loss, and every `endSpawn` index, including 0, comes up once before any repeat.